When the TestStand editor support fails to send a command to InstrumentStudio, such as opening the modal editor, loading a task, or loading a measurement configuration, it silently does nothing. Callers and users get no indication that the launch failed. Surface these failures as errors so they can be reported and understood.

Each of these paths calls AutomationClient.SendCommandWithRetry. Three calls are involved: "createsingledocumentmodaleditor", "loadinstudiotask", and the command that passes the round-trip project name, measConfigStoragePath and pinMapFilePath. When a call returns false, the method just returns. The caller can't tell that from the editor being opened and closed normally, so a failed launch looks like a no-op. It does at least skip waitHandle.WaitOne(), which would otherwise hang. I'll replace each early return with an exception built from Strings.LaunchApplicationExceptionMessage, formatted with versionAsString, so the message names the InstrumentStudio version that failed.

I'm reusing that existing resource string rather than adding separate messages per command, because to the user all three failures mean the application couldn't be launched or driven. A plain Exception matches how that message is probably already used elsewhere. It's worth checking that callers in TestStand catch and display the exception and don't crash. A test should make SendCommandWithRetry fail on each command and assert that the method throws instead of returning, and that it never reaches WaitOne.